The price volume trend indicator is fed the high, low and close of the price series plus volume, copied from accumulation/distribution. Price volume trend is defined on close and volume only. The indicator should use just the close and volume so it is configured correctly and the class summary describes it accurately.

Today the PriceVolumeTrend indicator builds its input string as "Price:Y,Price:Y2,Price:Y4,Volume". That passes Y, Y2 and Y4 of the price series plus volume to FinancialFormula.PriceVolumeTrend, the same fixed inputs as accumulation/distribution. The class summary and the inline comment say so explicitly. Price volume trend only needs the close, which is Y4 here, together with volume. The extra high/low-style inputs come from copying the accumulation/distribution setup. They either get misread as the close column or trip the formula's input validation.

I'll change formain to "Price:Y4,Volume" and keep forparams empty. There is still no user-chosen price field, and the output mapping to IND_{id}_PriceVolumeTrend:Y stays the same. I'll also rewrite the summary so it no longer points at accumulation/distribution, and the inline comment so it no longer lists Y and Y2. It is probably worth checking elsewhere that the close really lives in Y4 for this price series. A test should confirm that the indicator runs without error on a price series that has volume, and that its values match a hand-computed price volume trend from close and volume.